The ISO uploader reads the wrong configuration entries. The guest-tools ISO file prefix comes from the default ISO domain name setting, which names a storage domain, not a file prefix. The SSH settings come from the Vds SSH key entries, which are not where this deployment keeps the known-hosts file, identity key and key-file password for the uploader. As a result, uploads can use a nonsense file prefix and fail to authenticate. The uploader should read the prefix and the SSH credentials from the configuration entries that actually hold them, so uploads work against a normally configured engine.

The lazily computed prefix property fills _isoFilePrefix on first access from the "general" config section, keyed by VdcUtils.ConfigValues.DefaultISODomainName. That value is a domain name, so every prefix built from it is wrong. The SSH block does the same kind of lookup four times. It reads the known-hosts path from VdsSshKeyFingerprint and the identity path from VdsSshPrivateKeyFilePath, and it joins both with the assembly directory when they are not rooted. It then reads the pass key and the encrypted pass from VdsSshKeyFilePassKey and VdsSshKeyFilePass and hands them to ObvoNor.EncryptionUtils.Decrypt. The code logic is fine. Only the keys are wrong.

So I keep everything else as it is and change only the enum members passed to GetConfigValue. The prefix comes from GuestToolsSetupIsoPrefix. The known-hosts path comes from CertificateFileName and the identity path from CATelvatixKey. The decrypt inputs come from CertificateFingerPrint and CertificatePassword, in the same argument order as before. I could add fallbacks to the old keys, but that would hide a bad setup behind a value that was never correct. The rooted-path handling and the caching of the prefix (only when it is null or empty) stay as they are. I still need to check that VdcUtils.ConfigValues defines all of these members, and add any that are missing. The spelling matters: ToString() on the member is the exact key sent to the database. I also need to check that the "general" section holds these entries.

A test should stub _dbUtils and assert the exact key strings requested for the prefix and for each SSH value. It should also assert that a non-empty cached prefix skips the lookup, that relative paths are combined with the executing assembly's directory, and that the fingerprint and password values reach Decrypt in the right positions.